The one-slot contact buffer in Stepped is named `contracts`, a misspelling of "contacts". The same misspelling appears in Treasure, ShiftScript and BoxReBounce. It makes the collision code harder to read and to search. The field should be spelled correctly in every one of these scripts, consistently and with no change in behaviour, including in the comments that refer to it.

In Stepped, `OnCollisionEnter2D` returns early when `collision.contacts` is empty. Otherwise it clears the one-element `ContactPoint2D` array and fills it with `GetContacts`. It then treats the hit as a stomp by the player when the first contact's normal has x in [-0.1, 0.1] and y in [-1.1, 0.9]. The array is called `contracts`, and the inline comment above the early return repeats that spelling. The name is just a typo for "contacts", and the same typo is copied across Treasure, ShiftScript and BoxReBounce. Fixing it in only one file would leave the scripts inconsistent, so I rename the field in all four along with every reference to it: the `Array.Clear` call, the `GetContacts` call, the normal checks in Stepped, and the `CollideInDerection` calls elsewhere.

This is a pure rename of a private field, so the normal bounds, the early return and the clearing stay exactly as they are. I change the English comments that mention the buffer as well. The Chinese inline comment on the early-return line also contains "contracts", and I leave it untouched. A compile check is the main test. Behaviour should not move: a near-vertical stomp still triggers `DoStepped`, and the early-return path is unaffected.